The GameManager spawns the player and the batu objects at the origin by constructing a fresh vector from literal zeros in two separate places. The same "spawn at origin" value should read clearly and consistently across the codebase. The spawn behaviour itself must not change.

GameManager instantiates playerInstance and batuInstance at the origin twice: once during startup, right after DontDestroyOnLoad, and once again in the restart path that re-fetches the Score text and then invokes playON after two seconds. Both places write new Vector2(0,0) inline. This is a small readability issue. Unity already provides Vector2.zero for exactly this value. Switching to it says "origin" directly and matches how the same idiom is probably being tidied in other files. The resulting Vector3 position is identical, (0,0,0), so spawn behaviour stays the same.

I'm leaving the awanInstance call alone. It spawns at z = -2.0, which is not the origin, so there is no named constant to swap in, and that offset probably controls draw order. No test is really needed beyond checking that the player and batu still appear at the origin on both first load and restart.